On the level select screen, pressing Escape more than once while the screen is leaving queues a second trip back to the menu. Pressing Escape after Home does the same. Each screen should leave only once. Restarting from inside a car assembly step also drops the player back on the assembly start screen instead of reloading into that step. Pausing with the on-screen menu button means the next back press pauses again instead of resuming, unlike an Escape pause.

In Select_Level, Start raises BackKey, and only a station pick lowers it. The Escape branch in Update turns on Loading and invokes B1 after 0.1 s, but it leaves BackKey true. Every further press during that delay, or until the scene unloads, queues another B1. The Home handler near the "chaping" call also invokes B1 and leaves BackKey up, so an Escape after Home queues another B1 as well. I lower BackKey directly after each of those Invokes. I could use CancelInvoke or an IsInvoking check instead, but BackKey is already the gate Update reads, so reusing it keeps one meaning: once the screen is leaving, back is ignored. I update the comments on BackKey and in Update to match.

Car_Assemble_Loading already raises Restart_Game so that CarAssemblyTasks rebuilds the step stored in the R_Task keys. CarAssemblyTasks.Start clears that flag right after setting Check_Tasks, though, so it is probably gone before Update acts on it. I drop that reset and describe the intent in the Car_Assemble_Loading summary. Separately, MenuButton in Car_4Tasks and CarFrame_TyreChange sets count to 0, so the next Escape pauses again. Setting it to 1, as the Escape pause does, makes it resume. A test should restart from CarFrameTopView and check three things: CarAssembleProcess is active, Start_BG is inactive and CarFrame0 is active. Ideally it also checks that two quick Escape presses trigger B1 only once.